Reading a device whose bus commands are unknown fails at once, even for offline or default-config devices that never go on the bus. Those devices should read as usual. Only a real send of an unknown command should fail, and the error should still name the command.

Today the unknown command codes are properties that throw `UnknownBusCommand.For(...)` as soon as they are read. That happens while the arguments to `HDLUDP.AddBufToSndList` are being evaluated, so the exception fires before HDLUDP can give its own answer for offline and default-config devices. Changing every call site would be too wide. Instead, the codes stay ints: an unknown one returns a sentinel of -1, which probably cannot collide with a real bus code. The name is kept in a `[ThreadStatic]` field. `AddBufToSndList` checks for the sentinel just after its offline/default shortcut and throws with that name. The catch is that the name is whichever one was evaluated last on that thread, which is fine for a single command argument.

I also move `UnknownCommand` into `DeviceBasic` so firmware and activation reads use it too. Tests should pin three things:
- Offline reads succeed.
- Online sends throw `NotSupportedException` naming the property.
- Known codes are unchanged.